In the Unattended panel I can pick a time zone, but the choice is never saved. Saving the settings drops it, and so reloading a preset or building the answer file loses the zone. The zone I pick should be kept as its Windows Id, not as its display name, so that both of those steps can use it.

The saving loop goes through the Temp.xml entries by their attribute 1 name. For each entry it sets attribute 2 to "true" or "false" and attribute 3 to the value, then saves. It already handles "Time Zone Disable Auto Daylight", but it has no branch for "Time Zone", so the combo box selection never gets into Temp.xml. The load code elsewhere reads attribute 3 of "Time Zone" as a zone Id and looks it up in TimeZones.xml to get the display name. Because of that, I have to store the Id, not the text shown in Remover_Panel_Unattended_TimeZone_Check. The Id is probably held in Remover_Panel_Unattended_TimeZone_Id, the same way the keyboard entry has a _Check/_Id pair. I still need to confirm that this field is updated whenever the selection changes.

I'll follow the pattern of the nearby branches. When the text is not empty, I set "true" and the Id. When it is empty, which is the blank "no zone" item, I set "false" and an empty value. A test should save a chosen zone and check that attribute 3 holds its Id, not its name. It should also check that the blank item saves as false with an empty value, and that a reload selects the same zone by name.